The payroll calculation tests only cover lists whose components are entered by hand. Nothing checks the usual path: generating a payroll list from the register menu using a template ("Generowanie listy wg wzorca"), which fills the list from the contracts' fixed components, and then calculating it. I want a test that generates a list for two employees from their fixed components and confirms that it calculates to exactly the same contributions, advances and net pay as the hand-entered case. That way a regression in generation or in the dialog it opens gets caught.

Today the test class builds its fixture through `Pracownik`. That method inserts the person into XKOP, sets up the contract in KPKUPiC, KPKHP and KPKUPiCUZUS, and also puts the person on list 2024/01 nr 1 in KPWyplatyOsoby. Then it enters B01, K01 and M01 directly. The existing calculation test asserts ZE, ZR, ZC, P01 and X1N for employee 2, namely 390.40, 60.00, 98.00, 84 and 3367.60. Generation is the step that creates the KPWyplatyOsoby rows and the components itself, so this fixture cannot be reused as it stands.

I'll split the contract setup into its own `Umowa` method, covering the person, contract, job history and insurance. `Pracownik` keeps inserting the KPWyplatyOsoby row and the entered components, so the old tests behave the same. I also add `Imie2 = ''` to the XKOP insert. Generation probably concatenates or reads the names, and a null second name could break it or turn up as text in a window. It is cheap to set, so I'll include it rather than find out the hard way. The constructor now calls `base("KP-LP-WZORCE")`. I assume the base class uses that argument to choose the database or fixture that holds the template tables. That still needs a look at the base class.

The new test inserts a KPWyplatyWzorce template W1 for register P with `JakZSS_typS = '1'`, so fixed components get copied, and every other source is off. It points KPWyplatyRejestr at W1 with an empty stage. Generation expects dictionary entries for the org unit K01 and the pay system W01, so I add those along with their headers through `Naglowek`. I also add global parameters ProgPS, GFSDNI_EKU and GFSULGA so that loan, leave-equivalent and relief-limit lookups don't fail or prompt. Each of the two employees gets fixed components in KPStaleSkladniki from 2020-01-01: B01 equal to brutto, K01 of -250 and M01 of 300. K01 is negative because costs are stored as a deduction. These values mirror the hand-entered scenario.

Generation runs through `KPLPRejestr_Etap10_Generowanie`, which opens the modal FrmGenerowanieLP. The test drives it with a WinForms Timer ticking every 100 ms. Once the dialog has been seen on five ticks, the test selects index 0 of `podstawowaDodatkowaComboBox` (basic contracts) and clicks `okButton` through BeginInvoke so the click runs after the handler returns. Any other visible form that isn't the dialog or the progress dialog gets its title recorded and is closed. I prefer this over calling `KPLPEtap10_Ster` directly because the aim is to exercise the real menu path, including the dialog's defaults. Waiting several ticks gives the dialog time to finish its load. The risk is timing: if the dialog never appears the call would hang, so the bound matters less than the filter on form types.

The test asserts that no unexpected windows appeared and no messages were logged, and it joins the window titles and the `Raport()` output into the failure text so a failure is diagnosable. It then asserts that B01 came out as 6000 and 4000 and that exactly two KPWyplatyOsoby rows exist. Next it runs `KPLPEtap21` and checks employee 1 at 585.60, 90.00, 147.00, 291 and 4886.40, and employee 2 at the same figures as the hand-entered case.

What the test must pin down is equivalence: a list generated from fixed components calculates identically to an entered one, with no stray prompts or messages along the way.